The TextChanged handlers for the column-connection input boxes, such as column height, tOne, bOne, sOne, hOne, t1, b1, fe1, fa2, the flange bolt counts, we1, we2 and wa2, each copy the box's text into a local variable only to pass it to the blank check. The same thing happens in the matching handlers in the other input forms. The copy adds nothing and makes dozens of near-identical handlers noisier to read and review. Please tidy these handlers so they read the box directly. What happens on empty, whitespace-only, invalid or valid input must not change.

Each handler in this file starts by copying the box's text into a local called inputText, for example SCC_IB_ColHeight_TxtBox.Text or SCC_IB_tOne_TxtBox.Text. It then passes that local to string.IsNullOrWhiteSpace. Inside the if, the code already ignores the local and compares SCC_IB_xxx_TxtBox.Text == "" directly before writing the default. So one handler reads the same value two ways a couple of lines apart. The sibling files show the same habit under other names: X in the SCC_IB bolt, Fy, Fu, FuBolt, Ry, Mux and Vu handlers, a1 in the SBC_IB plate handlers, and RyText plus a second copy, sRy, in SBC_IW_Ry_TxtBox_TextChanged.

Nothing between the copy and the check can change the text, so passing the property straight to string.IsNullOrWhiteSpace gives the same result. I could instead switch the inner comparison to use the local, or give the local a clearer name. But the local earns nothing. Reading the control everywhere also makes the check match the inner comparison, which already reads the control. So I drop the declaration and pass the property directly in each handler, keeping the surrounding blank lines and comments as they are.

One point needs care: setting Text to a default raises TextChanged again from inside the handler. The comment in the SBC_IW Ry handler spells this out: the nested call parses and stores the default, and then the outer call goes on reading the current text. With the local in place, code after the if could still be looking at the stale empty string. Reading the property means any later use sees the restored default. For the blank check itself, nothing changes, because the read happens before any write. In each handler I still need to confirm that inputText has no reader further down, such as a TryParse, that I would have to repoint at the control. The compiler will flag any I miss.

The edge cases should behave exactly as they do now. An empty box still passes the blank check, matches == "" and gets its default. A whitespace-only box still passes the blank check but fails the == "" test, so no default is written there. The comment in the column height handler says such text then fails to parse and falls into the error branch, which shows a message and restores the default. The SCC_IB_WBoltNAcross comment describes the same path. Valid numeric text skips the block entirely. Null text is not a practical case for a WinForms TextBox, and IsNullOrWhiteSpace would handle it either way.

The same tidy-up goes into the other handler files so the handlers stay consistent. In SBC_IW_Ry_TxtBox_TextChanged, both RyText and sRy go, and the inner check reads SBC_IW_Ry_TxtBox.Text == "". In the SBC_IB plate handlers I keep the existing "== true" comparison and only swap a1 for the control's Text, so the change stays minimal and easy to review. I will not touch the parse or error branches anywhere.

A test, probably a small UI-level check per handler or a sample of them, should pin down four things. Clearing a box restores its default, for instance "4" for SCC_IB_WBoltNAlong_TxtBox or "1.2" for SCC_IB_Ry_TxtBox. A box of spaces ends up with the default after the error branch, as the comments describe. A valid number is parsed and stored unchanged. The re-entrant call caused by writing the default still stores the value once and does not loop.